The cable-type buttons on the voltage-drop form can be painted and labelled for fire-resistant cable, but there is no matching state for general cable. Choosing general cable, at startup or from the menu or its toggle button, should set all ten type buttons to a light-blue colour with the general labels: CVD, CVT, CVQ, CVF, 6KV, CV-1C to CV-4C, and IV. This matters because the button labels tell the user which cable family they are picking from. With a default general setting, the form should open showing CVT on the second button.

KIIRO repaints Button3 through Button12 in yellow, FromArgb(255, 255, 192), and gives them the fire-resistant labels, with Button12 reading "H I V". Nothing puts the general set back. So once the form is showing fire-resistant cable, or when it opens, the buttons have no way to show CVD, CVT and the rest. The type buttons still call routines such as CVDFPD, so the labels are the only thing that is wrong.

I'll add MIZUIRO beside KIIRO as a mirror of it. It sets the same ten buttons to light blue, FromArgb(192, 255, 255), with the general labels. Keeping it a separate parallel routine, not one routine driven by a flag, fits how KIIRO is written and keeps each state easy to read. The callers are TAIKA and IPPAN. They set the prompt text and status bar, highlight Button19 or Button20, then call KIIRO or MIZUIRO. The handlers for Button19 and Button20 only fire the menu click when that menu item isn't already checked. That avoids repainting for no reason. MenuItem93_Click probably needs to route to IPPAN, and that still needs a look.

At startup, SHOKISETTEI calls MenuItem94_Click when DD(52, 2) is "耐火" and MenuItem93_Click otherwise. So any value other than that one, empty included, gives the general state. A test should open the form on the shipped table and check that Button4.Text is "CVT". A fuller test would switch back and forth and check both the colours and all ten labels, Button12 in particular.